When a wide photo is letterboxed in the picture box, so that it is centred vertically with empty space above and below, saving the framed output crops the wrong rows. The saved image should hold exactly the rows the user selected on screen.

The save path maps the on-screen selection back to source pixels. ieL already repeats the horizontal centring offset from InitialisePictureBox, but ieT is hard-coded to zero, and the code's own comment says scy assumes the picture starts at the top of the box. A wide picture is centred vertically, so selectionY includes the empty band above it. scy then lands too far down the source, and the crop shifts toward the bottom. The fix is to compute ieT the same way as ieL: half of pbPhoto.Height minus scaledPicHeight. scx and scy are then measured from the picture's own top-left corner. I'll update the comment to match. sch still comes from scw and frameRatio, so the crop keeps the frame's shape.

For a picture that already fills the box height, the offset is zero and nothing changes. The test uses a 3000 by 1000 JPEG with its top 300 rows blue and saves with the default selection. It checks that the first output row is blue, so the crop starts at the picture's top. It also checks that the fraction of blue rows, out of a 234-pixel output height, matches 300 divided by the selected source rows, within 0.05.